The fake device channel that tests use to stand in for a WCF client lives as a private nested class inside one test class. Other test classes in the App tests cannot reach it. The new wizard tests are one example: they need to run tasks against a fake maintenance channel, and the device service needs a fake regular channel. The fake should be shared across the App test suite so that no test has to copy it.

Right now FakeChannel<T> is a private class nested at the end of a test class. It derives from RealProxy and implements IRemotingTypeInfo. It records the names of non-getter calls, answers the methods a test registers through Answer, and returns a NotSupportedException for the rest. Because it is private and nested, only that class can use it. The wizard tests I'm writing need the same fake, since Mono's WCF cannot open a channel. A second copy would drift from the first, so I'd rather move the class than duplicate it.

I'm moving it unchanged to the top level of the VisuNetCC4.Tests.App namespace as internal, into the shared test-helper file. That file already holds the fake message-box service that records Messages and returns Answer. Internal is enough because every user is in the same test assembly. The System.Runtime.Remoting, Messaging and Proxies usings move with the class, and this file no longer needs them. Every reference here is still written FakeChannel<T>, and since both sit in the same namespace, those references should resolve without edits. The behaviour doesn't change: get_ calls are still skipped when recording, and CanCastTo still checks against T. The existing tests in this class should pass as they do now, and the new wizard tests exercise the shared class from outside it.